Each part of the cloud manager (remote fine tuning, remote firmware updates, registration, live assistance and the rest) keeps its own private copy of the shared cloud connection and wires it up in its own constructor. The same boilerplate is repeated in every service class, so a change to how services reach the connection has to be made in each one. I want the remote fine tuning service to get the connection through one shared place, the same way as its siblings, with no change to what it does. The cloud connection types are also being regrouped into their own namespaces, and it has to follow them.

Right now CloudRft holds a private readonly CloudConnection field, sets it in its internal constructor, and reads it everywhere. GetRFTDataItemsAsync asks the backend for remote updates of kind "RFT" for the registered instruments, groups them by id and orders them by received date. GetRFTDataAsync looks up one update and, when it has one, its service request. SetRFTStatusAsync reports a status back. CanPerfromROSOnGivenHi checks registration, IsRFTEnabled and the backend's RemoteOptimizationAvailable setting. ToInfo resolves each update's instrument from RegistrationInfo. None of this logic needs to change. Only how the connection is reached changes.

The problem is that the field-plus-constructor pattern is copied across CloudRfu, CloudRegister, CloudRendezvous and probably more. I'm moving all of them onto a shared CloudServiceBase that takes the connection in its constructor and exposes it as Connection. CloudRft then derives from it, passes the connection to base(connection), drops its own field, and uses Connection throughout. I considered a plain interface or an extension method on the connection. But the thing being shared is state, the connection reference itself, and a base class is the simplest home for that. It also gives one place to add common behaviour later. CloudRft still implements ICloudRft, so callers see no difference, and Kind stays an internal const on the class.

The base and connection types live in CyveZo.App.Cloud.Base and CyveZo.App.Cloud.Connection, so CloudRft needs both using directives. CloudConnection.Parse is still called statically in ToInfo to read the ear side, and that keeps working through the new namespace import. The constructor stays internal, so whatever builds the manager's parts keeps calling it the same way.

One edge to watch is that no derived class may keep its own member named Connection alongside the base one. That would shadow the inherited member and leave reads pointing at something never assigned. In CloudRft I remove the field outright, so Connection can only mean the base member. The sibling service classes being converted at the same time still need a look for the same thing. Null handling must also stay as it is. CanPerfromROSOnGivenHi returns false for a null instrument because the null check comes first in the conjunction. Connection.RegistrationInfo is still read with a null-conditional in ToInfo. GetRFTDataAsync only asks for a service request when ServiceRequestId is not null.

Tests should pin down that behaviour is unchanged. Items come back grouped per RFT id and ordered by received date. An unknown id throws KeyNotFoundException from both GetRFTDataAsync and SetRFTStatusAsync, the latter when the backend's SetRemoteUpdateStatus returns false. CanPerfromROSOnGivenHi is false for a null instrument, for an unregistered one, when IsRFTEnabled is off, or when the backend setting is off. Left and right instruments are assigned by ear side. A test that builds CloudRft from a real connection and exercises one backend call would also catch a service whose connection was never wired through the base.